Every API client method turns the HTTP response headers into the dictionary that ApiResponse expects by repeating the same long LINQ expression inline. It groups headers by name and joins the values with ", ". It is copied dozens of times across the client classes. That makes the generated client hard to read, and any change to header handling has to be made everywhere by hand, which risks drift. I want one shared conversion that every call site uses. The resulting header dictionaries must stay exactly as they are today.

Every method that builds an ApiResponse in these client classes does the same thing. It takes the response's Headers collection, calls GroupBy on each header's Name, and turns the groups into a dictionary with ToDictionary. The key is the header name, and the value is all of that header's Value entries joined with ", ". This expression appears in the Statistic, ObjectReference and TreeNodeTemplates methods of this file. It also appears in the DataObject, TreeNode, AttributeSetDefGroups, DataPoolObjectValue and PimModuleSession clients, and in the small string-returning call. The only difference between copies is the variable name: response, restResponse or localVarResponse.

Nothing is broken. The cost is duplication. The expression is long and appears on every return path, so the ApiResponse construction is hard to read. If anyone wants to change how headers are merged, every copy has to be found and edited identically, and one missed copy quietly produces different behaviour in a single endpoint.

I plan to move the conversion into a single extension method, ToHeaderDictionary, defined on the type of the Headers collection. Each call site then becomes response.Headers.ToHeaderDictionary(). I prefer an extension over a static helper that takes the response object. Some call sites pass headers positionally and others use the named headers: argument, and both keep their shape with an expression that hangs off Headers. Folding the logic into the ApiResponse constructor would tie that common type to the HTTP library's header type, which I would rather avoid.

The extension must reproduce the current logic exactly. That means grouping by Name with the default comparer, which is case-sensitive. It means joining values with ", " in their original order, and returning the same dictionary shape the constructor accepts today. Duplicate headers such as repeated cookies or cache directives still collapse into one comma-joined entry. Headers whose names differ only in casing still end up as separate keys. I am not changing either behaviour here, because this is meant to be a pure refactor. An empty header collection should still yield an empty dictionary. I need to check how a null Value is handled now; string.Join treats null elements as empty, so the helper should pass values through unchanged rather than filtering them.

Beyond the hunks in this file, every other client class with the same pattern has to switch over, or the duplication stays half-removed. The extension's static class has to be reachable from the Norlario.Pim.ApiClient namespace. Some call sites use fully qualified Common types, so I need to decide whether it lives in the root namespace or in Common with a using. Afterwards, some files may have a now-unused System.Linq import. That is harmless, but worth checking since other LINQ use may remain.

A unit test should pin the helper's output directly. It should cover a single header, two headers with the same name (expecting values joined with ", " in input order), and an empty collection. It should also cover two names differing only in case, so the current case-sensitive grouping is documented and any future change to it is deliberate. One client-level test that checks the Headers dictionary on an ApiResponse would confirm the wiring still works.